The LPanel class in Gardalor.GUI still relies on the Gardalor.Core namespace and its `L` logging helper. It also assumes the central content can be assigned to the container and disposed directly. Now that logging goes through the GUISDK `Logger` and the container expects input-element content, this file no longer builds cleanly against the reworked libraries. LPanel should compile and behave as before: log errors through the shared logger, attach content, and dispose content on close.

Right now LPanel imports Gardalor.Core and logs through `L.Exception` when Dispose fails. It logs through `L.Error` when DetachContent runs with no attached content and when central content is inserted a second time. It assigns `_nullableCentralContent` straight to `_centralContentContainer.CentralContent`, and it calls `Dispose()` on that content directly. The related files are dropping the ProcessingCommon import and moving to `Logger.LogError`, so I want LPanel on the same logger. I will use `Logger.LogError(exception, ...)` for the exception case and `Logger.GetLogger().LogError(...)` for the plain messages. Once nothing in the file uses Gardalor.Core, I can remove its import.

The content types also need attention. The container's `CentralContent` and the `NullableCentralContent` setter probably take an `IFrameworkInputElement` now, while the incoming `nc` is typed differently. I will convert with `as IFrameworkInputElement` rather than a hard cast. That choice matters: if `nc` is not an input element, the stored content becomes null instead of throwing. I still subscribe `nc.Closed` on the original reference, so close handling does not depend on the conversion. Disposal becomes `(content as IDisposable)?.Dispose()`, so content that is not disposable is skipped quietly. Tests should check three things. Attach-then-close still disposes disposable content. The two error paths log through `Logger`. An attach with a valid element still raises the central-content-attached notification.